The helper's command socket accepts connections on every network interface. Only programs on the same machine are meant to send it commands such as Jar-Guncelle, Jar-Yeniden-Baslat and Connector-Close, so it should be reachable only locally.

A single bad message is also a problem today. Malformed JSON, or JSON without a metodName, throws inside the handler and can take the listener down. After that, later commands, including Connector-Close, go unanswered. Bad input should be logged as an error, and the listener should keep serving the next connection.

The constructor builds the `TcpListener` on `IPAddress.Any` with `Port`. That means any interface on the host can reach the command handler. Switching to `IPAddress.Loopback` limits it to local clients, and nothing in the handler needs remote callers. A test can show this by checking that a connection to the listener port on another loopback address such as 127.0.0.2 is refused, while 127.0.0.1 still works for the normal commands.

The handler reads one line and passes it to `JsonConvert.DeserializeObject` as `dynamic`. It then calls `jsonResObj.metodName.ToString()`. A line like "bozuk" makes the deserializer throw. A valid object with no metodName gives a null member, so `ToString()` fails through the dynamic binder. Nothing in the per-connection block catches either exception. It probably escapes the accept loop, and then the listener stops taking commands.

I want the try/catch inside the `using` blocks, around the parsing and dispatch of one message, not around the whole loop. Then the stream and reader are still disposed, and a failure ends only that connection. The loop goes on to accept the next one. The `return` after `Dispose()` and `Application.Exit()` for Connector-Close stays inside the try, so shutdown works as before. The catch calls `Log.Error` with the method name and "Hata : " plus the exception. An existing test checks that "Hata : " is not logged in a normal flow, so well-formed commands must never reach this catch. Empty lines still skip processing without logging anything. `Utils.DownloadFile`, `JarRestart` and `KillProcessByPort` now run inside the try, but they probably handle their own errors as well.

For tests, one should send "bozuk", then a JSON object with only jarPort, then Connector-Close, and check that the program still exits. That shows the listener survived both bad messages. The matching work in the utilities is separate: reporting a failed download and treating a jar that does not start in time as a failure. It needs its own tests for the kept jar file and the "zaman aşımı" log.